Tooltips on buttons that have a hotkey show that hotkey in parentheses, e.g. "Menu (…)", but the key text in the parentheses is not the form we want. It should show the hotkey's primary key binding, and it should read the same way in every panel that adds hotkey text to a tooltip.

Right now the tooltipText field builds the tooltip by concatenating the tooltip, " (", hotkey.ToDisplayString(), and ")". It does this only when hotkey is non-null; otherwise it keeps the plain tooltip. So the problem is just which method on IHotkeySection supplies the text. I'm switching to GetKeysPrimary() so the parentheses hold the primary key. The ButtonPanel constructor appends hotkey text the same way, so I'm changing it to match. A shared helper would be more code than a one-call swap in two places calls for.

The null check stays as it is. Without a hotkey, the tooltip is still unchanged. The text is still computed once, when the panel is built, so later rebinding isn't reflected. I should check what GetKeysPrimary() returns when no primary key is bound, since an empty result would give "Menu ()". A test should confirm that a button with a hotkey gets "tooltip (primary key)" and a button without one keeps the plain text.